The version 4 to version 5 compatibility report gets several things wrong. Items that were renamed between the versions are not matched through the alternate-name table. The version 4 and version 5 lists show each entry twice. The match count used in the analysis pass is inflated. The report should match renamed items, list each entry once, and give counts that users can trust when they judge a migration.

In CrossReferenceAdjustableNames, when wolfTree5.FindAdjustableNasty finds no item for a version 4 name, the code checks htAltNames.ContainsKey and then looks up htAltNames[item.NastyName]. The table seems to be keyed the other way round, with the version 4 name stored as the value. So the key test probably never succeeds and renamed items are never matched. I will test ContainsValue instead and take the version 5 item from FindAdjustablesNastyList(item.NastyName). I won't build a reverse hashtable. If several version 5 items map to the same old name, the last one returned wins. That is acceptable for a yes/no match, but I should check it is what we want.

The report runs a counting pass with a null writer so the percentage can go in the header, then runs an analysis pass with sw1. The counting pass probably also fills lv4, so the second pass adds every row again. I will clear lv4 after counting. matchCount is passed by ref and keeps adding up, so I will set it to zero before the analysis pass. The version 5 count through FindNoneReferencedNames gets the same treatment for lv5. Tests should cover three things: a renamed item is reported as matched, each list holds one row per item after the report runs, and matchCount after the second pass equals the count from the first pass.